Inventory page slots should give a player everything at a glance. Each slot should show the recipe's name and icon with a count over the icon's corner. The count comes from the regular inventory, or from the vault for vault slots. A slot should be marked "new" when the player has recently gained that recipe, but never in the vault. Vault slots should carry a vault marker. Players also need to sort the slots by count, most first, as well as alphabetically, without a crash when the list holds empty entries.

An inventory slot is built with Initialize(recipe, position, isProtected), and its count text is refreshed separately through UpdateRecipeDisplayText. I want the slot to hold a recipe display: the icon inside a border, with a count label in the corner. The vault variant uses its own border. Keeping the count refresh separate from construction matters because selling a recipe now lowers the count in Inventory or ProtectedInventory and saves. The slot must be able to redraw its number without being rebuilt.

The count has to come from the right dictionary for the slot's kind. The "new" label should show only for a non-vault slot whose recipe has an entry in InventoryGains. The vault icon should show only for vault slots. A vault slot for a recipe with gains must still hide the "new" label. That is the edge case most likely to slip, so the test seeds gains, inventory and vault counts for the same recipe together.

Sorting takes static comparers, CompareCount and CompareAlpha, so callers can pass them straight to List.Sort. Both must treat null as smallest, because the list can hold gaps. CompareCount orders larger counts first. With one recipe in both the regular inventory and the vault, the alphabetical sort sees equal names. The test expects the vault slot ahead of the regular one. List.Sort is not stable, so that order has to come from a real tiebreak in the comparer, probably by count.

The test starts the stage first and reads the private fields through the Field helper. It pins down:
- the name text,
- the count texts "3" and "5",
- the visibility of the "new" label and the vault icon,
- the order of null, then the vault slot, then the regular slot, under both comparers.